The world spawn manager still keeps per-chunk row-by-row spawning state (a "spawned" flag and a next-spawn-row counter) and copies a subgrid subdivision count from the spawn pattern utilities at startup. Chunks are filled in one go, so this stale bookkeeping only misleads readers and should go.

Today StaticInit copies SpawnPatternUtils.mGridSubdivisions into mChunkSubgridSubdivisions before calling CalculatePowerupScale. At the end of a chunk's spawn routine, after buildings are pushed into c.activeBuildings.mPool, the code sets c.nextSpawnRow to that count and marks c.spawned true. Recycling a chunk clears the pool and sets c.spawned back to false. Both fields look like leftovers of an incremental row-based spawner, so I'm removing the writes and the static copy rather than keeping them as an informal "is populated" marker. If something needs that, the state of c.activeBuildings.mPool already carries it.

Other code has to change too. The static field declaration and the chunk's nextSpawnRow and spawned members probably belong elsewhere and should be deleted. Before deleting them I still need to search for every reader, since a leftover check on spawned would silently read a stale value. A test should spawn a chunk, recycle it, and spawn it again, checking that the building set is rebuilt and the pool is empty after the recycle. It should also check that StaticInit still sets up the powerup scale.